The HART test suite has no coverage of the loop-current features. Nothing checks that fixing the loop at a preset mA value actually puts the simulated device into fixed-current mode and that the loop then reads that current back. Nothing checks that releasing the fixed current returns the device to normal. Nothing checks that the 4 mA trim, on the screens that offer it, sends the entered loop reading to the device as its low trim. I want tests for both flows across the relevant screens, so a regression in either shows up before a user hits it.

The suite already drives each HART screen through OnHart with rows from Screens. It sets controls with Member, presses buttons with Click, and checks the simulated device's memory through Held for floats and HeldInt for int16s at block addresses. A fixed-loop test fits that pattern well. I set PresetOutputValue to 4, tick PresetOutputcheckBox, and expect the int16 at &H5600 + 64 to become 1. After ReadLiveData, mA_value should start with "4.000". Unticking the box should set that word back to 0. The release step matters as much as the set, because a stuck fixed-current mode is the failure a user would actually notice.

The trim test needs more care. Not every screen has trim controls, so I filter Screens down to a TrimScreens source listing VALNOTRA310, VALNOTRA310ATEX, VALNOTRA315 and VALNOTRA320ATEX by the screen column. That is better than guarding inside the test with checks for a missing control, because then every theory row asserts something real. The catch is that Start_4mA_Trim probably sits on a tab page that is not selected. A click on a hidden control may do nothing, and the visibility check afterwards would be meaningless. So I add a small Reveal helper that walks up the parents and selects every TabPage it passes in its TabControl, the way a user would bring the page forward. Selecting tabs is more honest than forcing Visible, since it exercises the real layout.

In the trim flow, the loop is fixed at 4 mA first and live data is read. Then Start_4mA_Trim should make Trim4mA visible. I enter 4.05 in TrimOutLow and click Trim4mA, and the float at &H5600 + 100 should read 4.05 to three decimal places. At the end I untick the preset box so the device is not left in fixed mode, which keeps each row's cleanup consistent with the first test.

I still need to check that the simulator really maps fixed-current state to offset 64 and the low trim to offset 100 of that block. I also need to confirm the four screen names match exactly what Screens returns in its second column. If a name is wrong the filter silently drops that row rather than failing.